The handler behind the "Override Default" multipliers checkbox has a misspelled name, "Dafault" where "Default" is meant. It works but reads wrong and makes searching for the handler awkward. The handler should be spelled correctly, with the checkbox behaving exactly as it does now.

The designer-style setup wires OverrideDefaultMultipliersCheckBox.CheckedChanged to a method named OverrideDafaultMultipliersCheckedChanged. The checkbox field itself is spelled correctly, so the handler name doesn't match the control it serves. Anyone grepping for "OverrideDefaultMultipliers" finds the control but misses its handler. This is purely a naming problem: the method reads OverrideDefaultMultipliersCheckBox.Checked into bOverrideMultipliers and carries on, and none of that logic needs to change.

I'll rename the method declaration and its subscription together so the EventHandler still resolves. Because the method is private, other classes can't call it. Still, I should search the solution for any other occurrence of the misspelling, such as another subscription, a reflection lookup or a string reference, even though the change touches only this file. A compile check is the main guard here. A quick manual check also makes sense: toggling the checkbox should still enable or disable the multiplier overrides as before.